After an update, the Git collaboration step commits whatever the update leaves on disk. Today the collaboration process state does not record whether any local changes remain once the update finishes. It should record this so later steps can decide whether there is anything to commit.

The update step ends by setting a conflict error on state.ProcessError if conflicts are found. It then returns whether ProcessError is empty, and the comment notes this can be false because of an error from an earlier stage. Nothing records what the update left on disk. The state class tracks Message, Metadata, IsUpdateNecessary and Revision, but not whether the working tree is dirty. I plan to add a HasLocalChangesAfterUpdate property. I will fill it by running IGetChangesOnDiskOperation for project.ProjectDir just before the return, and I resolve the operation by directory, not by system.

If the change query fails, I treat that as "no local changes" rather than a new process error. That way the flag cannot change the step's existing success result. The downside is that a failed query is silent, and this probably needs a look. The Git step that consumes the flag still needs wiring. A test should pin down three cases: the flag is true when changes remain, false when the tree is clean, and false when the operation errors.